IsInRole in the Kategorisierung service compares the requested role against hard-coded strings such as "BeraterIn" and "Admin". These can silently drift from the role names used elsewhere. Role checks should rely on one shared definition of the role names, so that a rename or typo cannot break authorization unnoticed.

Right now IsInRole returns false when there is no user. Otherwise it switches on literal strings. "BeraterIn" maps to user.Beratung, "KategorisiererIn" maps to user.Kategorisierung, and "MitarbeiterIn" is always true. "Admin" and anything else fall through to false, because the user data has no administrators. The risk is that these literals are duplicated wherever roles are named. If one spelling differs, the check quietly denies access and nothing fails at compile time.

I want the case labels to refer to constants on a shared KategorisierungUserRole type. For a C# switch case these must be const strings, not static readonly fields. I still need to look at how that type is declared and confirm its values match the current literals exactly, so behavior is unchanged. The mapping and the Admin/default fallthrough stay as they are. A test should cover each role constant, including Admin returning false, an unknown role, and a null user.